When a friend accepts a party invite, the party menu test checks only that the friend appears as a remote member of the party. Nothing checks what the player actually sees on the main menu: the friend's figure should appear in the main menu party display, wearing the outfit the friend's client advertised. Nothing watches for exceptions thrown along the way either. We want the join flow covered end to end, so that a friend who joins shows up on the main menu dressed correctly and nothing throws. A missing or undressed friend, or errors that Unity only logs, should fail the test.

Today the test builds a player profile, swaps in a fresh CommonConfig on CustomisationManager, sets up a SpriteManager and the start's CMS content, and creates a PartyStateManager. It then drives the pad to open the party panel and invite the friend. The friend accepts through the fake lobby's AcceptInviteAs(friendProduct) without any member attributes. The assertions stop at the party model: the remote item's member id matches and IsInPartyWithOthers is true. A joined member whose client never sets platform, account, game-state or colour data is not what a real join looks like. The main menu's figures are never created, so their customisation path is not exercised at all.

To make the join realistic, the friend's acceptance has to carry the member data a joining client sets in PartyDetails. That means GameState as NotReady, PlatformId, PlatformAccountId, NativePartyServiceId, AccountId, NetworkId, and Color. The colour attribute probably uses the Crc32 of the item id, cast to a long, so I encode it the same way. The fake lobby's AcceptInviteAs therefore needs to accept these attributes. For the colour to resolve to something, I create a ColourOption named "friend_colour", set its private item id to that name, give it a magenta primary colour, and register it in a CosmeticsConfig's id database. I clear the database before building it and again in the finally block, so no other test sees the entry.

For the display, I would rather not hand-build figures that might not match the game. I instantiate the start's MainMenuPartyDisplay prefab under an inactive "main menu" object and create four figures through Start.MainMenuScene's private static PartyFigure, the same way the main menu makes them. I pass them to SetData, activate the menu and run one frame, because the figures start shown as the scene loads. MotorTests.MakeScene supplies the state view and platform manager that the figures' customisation handlers ask for. The local player's figure needs selections too, so I set the profile's CustomisationSelections from the signed-in player's loadout via FromLoadoutDto with -1. After the panel is found I call RefreshPartyMainMenuDisplay, as the main menu does when it shows.

One edge case is that Unity logs exceptions thrown from callbacks and frame updates instead of letting them fail the test. A broken handler would then pass silently while the figure stayed hidden or undressed. I subscribe a callback to Application.logMessageReceived before the flow starts, collect every Exception message, and assert that the list is empty, joining the messages into the failure text. In the finally block I unsubscribe, destroy the menu, and clear the cosmetics database before the party teardown runs.

The test should pin down three things. Figure index 1, the first remote slot next to the local player, becomes active and enabled within the frame budget. Its CustomisationSelection.ColourOption is the same instance as the registered colour, not just an equal one. The skinned mesh's shared material reports that primary colour on _AColor, which proves the selection reached the renderer. The existing assertions on the remote member id and being in a party with others stay as they are.

Other code probably has to change with this. The fake lobby must take member attributes, and the party and display code must be able to resolve a member's colour into a dressed figure without throwing. A friends test elsewhere may now need an extra frame after adding a friend, since the friend's user info appears to answer as the platform ticks.